Two gameplay bugs need fixing, and the play tests should guard them. Opening High Score from the pause menu restarts game time, so the ball keeps moving behind the dialog. The game also fails to build the next level if every brick is already gone when a level is cleared. Paused should stay paused until Resume, and the next level should always appear.

When the high-score dialog opens from the pause menu, PausedMenu sets Time.timeScale to 1f, which unpauses the game. The pause/resume play test only checks timeScale after clicking Resume, so it cannot catch this. I will keep the time scale at 0 while the dialog is open. The test should close the dialog, assert that Time.timeScale is still 0, and only then click Resume and check that it returns to 1 with the ball's velocity unchanged.

For level generation, removeBlock in ReadDataLv4 walks tran's children to clear them. It probably never reaches genBrick when there are no children left. I will regenerate straight away when childCount is 0, and leave the populated path as it is. The level test already checks that level 2 loaded. I will extend it to destroy every brick, wait a tenth of a second, and set numberBrick to 0 and canGenBrick to true. After a few seconds it should assert that the board holds as many bricks as level 3 has non-empty cells.

Separately, the pickup-timer test now sets the type of the item it drops to "Score" before checking for 2000 points. That way the expectation does not depend on how that brick's item happens to be configured. Whether the prefab already holds that value still needs a look.